Bible, dictionary and commentary names in the pickers and reference tabs are wrong whenever the scanned path is not exactly the working folder followed by a backslash. The prefix then stays in the name and exact lookups fail. The names should always be the bare file name, so the modules show up and resolve correctly whatever the path looks like.

Today the module scan builds each display name by removing the string cur_dir plus a backslash from the full path prn. This only works when prn starts with exactly that text. A different case, a trailing separator on cur_dir, or a forward slash leaves the folder in the name. That name then goes into BiblePar1, BiblePar2 and AvailBib, and the ".dct" and ".cmt" names go into TabList. TabList's split index is later used as StgTab. The comment already says the entry for "C:\App\KJV.bbl" should be "KJV", so what's wanted is the bare file name. Path.GetFileName(prn) returns that without depending on how cur_dir is spelled, which is better than trying to normalise cur_dir before the Replace.

The same Replace pattern fills Fp.Bible_Box and CC.Bib_Trans in another file, and both need the same fix. The ".bbl" strip stays a plain Replace. A test should check that a full path such as "C:\App\KJV.bbl" yields "KJV", and that dictionary and commentary names keep their extensions in TabList.